Several report queries in the indicator data-access layer return wrong or empty results, or fail outright. Table discovery finds no tables. Filters sometimes attach to a query that has no WHERE clause. Mixed AND/OR conditions let rows from other regions or categories through. Empty region lists produce broken SQL. Some filter levels build no query at all. The national ("00") query mislabels its rows. The per-region jb cache can also be corrupted when several threads use it. I want every one of these paths to produce valid SQL that returns exactly the intended rows, including under concurrent use.

The table-discovery methods query INFORMATION_SCHEMA.TABLES with TABLE_SCHEMA = SqlHelper.DBDataName. On SQL Server the schema column holds values like dbo, and the database name lives in TABLE_CATALOG. So these queries probably return nothing, and the fxb, xzhz and other table lists come back empty. I'll switch all three to TABLE_CATALOG and leave the name patterns as they are.

Several builders append " and {condition}" for the region-attribute filter from GetXianAttributeCondition, assuming a WHERE already exists. When the base query has none, the result is invalid SQL. I'll choose " where " or " and " based on whether the string already contains "where". That check is case-sensitive and would also match the word inside an identifier. That's acceptable here because these builders write it in lowercase, but an uppercase "WHERE" elsewhere would not be detected. The school join query that feeds later conditions gets "where 1=1", so anything appended after it is always an AND. Inside GetXianAttributeCondition, the dqhbList and qhsxList loops run on empty lists and probably emit empty parentheses. I'll also add the " and" joiner before the dqbs block, which currently sits directly against the preceding ")".

The level-4 school queries mix AND and OR without parentheses. Because AND binds tighter, the "99A/99B/99C" branch escapes both the lsjbdm condition in {3} and the dqdm prefix. That pulls in rows from every region and every category. I'll parenthesize so the OR sits inside the filters. In the second variant, the dqdm prefix moves outside the OR so both branches are restricted to the requested region. The first variant keeps its prefix patterns inside each branch, so that works out the same.

Smaller fixes follow. The guoluLevel branch only handles "0" and "1" for the prefix match, so any other level leaves sql unset. I'll make it a plain else. In the case-0 province query, I'll drop the dqdm predicate and keep only the xuhao filter plus the optional lsgxdmlike2. For provincial rows selected by SubString(dqdm,3,7)='0000000', the extra dqdm condition probably excludes what we want. For the national "00" jb query, I'll return '00' as dqdm and drop the trailing order by. The order by got in the way of anything appended later, and the rows should carry the national code rather than whatever region code the table holds. Whether callers rely on the old dqdm values still needs a look.

SelectJB keeps a single-entry cache keyed on thread id and dqdm in instance fields. Two threads can interleave the check, the field writes and the read of dqdmJBCache, so a thread may read another region's table. I'll guard the check-and-refresh with a private lock object. Inside the lock I'll copy the table reference to a local, then run the Select outside the lock. The lock covers the database call, so concurrent callers for different regions serialize on the fetch. I prefer that to adding a per-thread dictionary here, since the existing design is single-entry. The DataTable is only read after being cached, and a refresh replaces the reference rather than mutating the table, so reading the local outside the lock should be fine.

Tests should check several things. The discovery queries should return known z-tables from the configured database. Each builder should produce parseable SQL both with and without an attribute filter, and with empty dqhb and qhsx lists. The level-4 queries should never return rows outside the requested dqdm prefix or lsjbdm set. A non-0/1 guoluLevel should yield a prefix query. The "00" query should label rows '00'. Parallel SelectJB calls for different regions should each get their own region's value.